This UI builder has its own private helpers for creating plain text labels and primary/fallback text labels. The project already has shared helpers for the same job, so label setup now lives in two places and could drift apart. The builder should use the shared helpers for every label it creates: the gallery pane and its items, the browser top and bottom toolbars, the upload form pages, and dropdowns and their items. Its local copies should go away. The resulting UI hierarchy, child names and serialized references must stay exactly as they are.

Right now the builder creates every text element through two private static helpers. `GLabel` calls `AddUi<TextMeshProUGUI>` with the given parent and name. `GFallback` adds a `FallbackLabel` under the given name, then fills its `primary` and `fallback` fields with two `GLabel` children named "Text" and "Fallback". Many places use them: the gallery pane's error text, each gallery card's title, subtitle and votes, the browser top toolbar's title, user name and vote label, the bottom toolbar's username and date fields, the upload form's submit label, sending text and result text, and the dropdown and dropdown item labels.

The trouble is duplication, not a bug. `Label` and `FallbackText` should already be reachable from this class, probably from a shared base or helper, because nothing else in the project changes alongside this. Keeping private copies with slightly different names means two sources of truth for how a label is built. So I'll point every call site at the shared helpers and delete `GLabel` and `GFallback`. `GButton` and `GTrigger` stay as they are, since only the text helpers have shared equivalents.

I'm not adding forwarding wrappers or renaming the shared helpers to match the local ones. A wrapper would keep the duplication alive under another name. Renaming would spread into code that is currently untouched. Replacing each call one for one keeps the arguments the same, a parent GameObject and a child name, so every call site changes only in the method name.

The risky part is behaviour, not syntax. Before I swap them, I need to confirm that `Label` returns a `TextMeshProUGUI`, or something assignable to it. The fields it feeds, such as `errorText`, `votes`, `voteLabel`, `usernameField`, `submitLabel`, `resultText` and the dropdown `text` fields, are typed for that, and two call sites set `.text` directly on the result. I also need to confirm that `FallbackText` returns something assignable to `card.title`, `card.subtitle`, `view.title` and `view.userName`. It should build the same structure as `GFallback`: a `FallbackLabel` with primary and fallback children named "Text" and "Fallback". If the child names or the wiring differ, saved layouts and any lookup by name would quietly break. `SerializedFields.FillPlaceholders(item)` runs over the gallery item after the labels are created, so it relies on the hierarchy staying the same.

Nested cases need the same care. The submit label hangs off the submit button's GameObject, and the sending label's text is set right after it is created. Both only need the shared helper to add the component under the given parent and return it. Once the local helpers are gone, any remaining reference to `GLabel` or `GFallback` in this class will fail to compile, which is a useful check that the migration is complete. I'll also search for other callers, though these are private to this class and probably have none elsewhere.

A test should build the UI and assert, for each affected view, that the referenced text fields are non-null. It should check they are the expected component types and sit on children with the same names as before: "Error", "Title", "User", "Votes", "Date", "Label", "Sending" and "Text". For the fallback labels it should check that `primary` and `fallback` are set and live on "Text" and "Fallback" children. It should also check that the sending label still reads "Uploading...".